The designer action list for the date-time picker keeps the picker it edits in a private field called `_color`. That name suggests a colour value, not the control, so every property wrapper reads as if it works on a colour, and the doc comments repeat the confusion (for example "instead of assigning _color.Font"). Please give the field a name that says what it holds, and update every use and comment to match. Behaviour in the designer must not change: the same properties are shown, read and written exactly as they are today.

The DateTimePickerActionList class stores the component it was built for in `_color`, filled in the constructor by casting with `as Guna2DateTimePicker`. Each wrapper property (Font, BorderRadius, BorderThickness, BorderStyle, ForeColor, FillColor, BorderColor, AutoRoundedCorners, Animated, UseTransparentBackground, IndicateFocus, AutoSize) reads its value straight from that field in the getter. The setter passes the same field to `GetPropertyByName(...).SetValue`. GetPropertyByName also calls `TypeDescriptor.GetProperties` on it. So the field is the only link to the edited control, and a misleading name there spreads into every member.

The problem is only naming. `_color` probably came from copying a pattern where the target was a colour-related control, but I can't be sure where it came from and it doesn't matter. Someone reading "FillColor returns _color.FillColor" could reasonably think there is a separate colour object involved. The summary comment on the field already says it is "the edited control". The Font region comment names the field directly, so it also has to change or it will point at something that no longer exists.

I'll rename the field to `_dateTimePicker`, which matches its declared type, and update the constructor assignment, every getter and setter, GetPropertyByName, and the comment text. I'm not choosing a generic name like `_control` because the type is specific and the wrappers use members that belong to this picker, such as FillColor and AutoRoundedCorners. I'm also not adding a property or reworking the setters through a shared helper. That would change structure as well as the name, and the request is only about clarity. The SetValue-through-descriptor pattern stays as it is, because it is what lets the designer host record, serialize and undo changes.

Edge cases don't change. The `as` cast still gives null for a component of another type. Getters would still throw a NullReferenceException in that case, and GetPropertyByName would still ask TypeDescriptor about a null instance. The rename leaves that behaviour exactly as it is, and I'm not trying to fix it here. The ArgumentException message "Matching property not found!" and its use of propName also stay the same. The designerActionUISvc lookup is untouched.

What else needs changing: the field is private, so no other class can reference it, and the compiler will catch any use I miss inside this class. I'll still search the rest of this file for any other `_color` mention, such as a GetSortedActionItems method or other comments beyond the regions I'm editing, and rename those too so no old name is left behind. Designer serialization works on the picker's public properties, not on this field, so existing forms shouldn't be affected. I'll confirm that nothing uses reflection to get at the field by name, though that seems unlikely.

For testing, the build must succeed with no leftover references. A designer-level check should open a form with the picker, open the smart tag, and confirm that each listed property shows the control's current value. Changing one through the panel, for example BorderRadius or FillColor, should update the control, be written to the designer code, and be undoable. That proves the descriptor path still targets the same instance. If an automated test can build the action list around a picker, it should assert that setting a wrapper property changes the matching property on the control.